This presenter no longer builds against the current synchronization-context API: its calls that marshal channel updates and result-channel deletion onto the UI thread use a form of Send that no longer matches. It should compile again and keep the same UI-thread behaviour.

The presenter hands work to View.SynchronizationContext.Send three times: to delete result channels, to update channel 1 data, and, when the second smart probe exists and is not a PtPt electrode, to update channel 2 data. Each call passes only a one-parameter lambda and no state argument. The lambdas already take a parameter p, which fits the standard callback-plus-state shape, so the context type probably expects Send(callback, state) now. The one-argument call no longer resolves against it. The lambdas never read p, so passing null as the state is the smallest fix and changes nothing at runtime.

I could add a single-argument overload or extension to keep the old call sites. That would hide the mismatch, and the wider cleanup going on is moving code toward the current APIs, not adding shims. Other call sites that still use a parameterless lambda need their own look. Send stays synchronous, so ordering is unchanged. A check should confirm the build succeeds and that channel 1 and 2 updates and channel deletion still run on the UI thread, with no channel 2 update for a PtPt probe.